The start-screen view model for file actions and its item class use placeholder local and field names: group0, group1, d, item2 and Desc2/desc2. A reader has to trace each one to learn what it holds: which group is "new/open" and which is "recent", that d is the shared-object dictionary, and what the second description string does in the formatted text. I want these names to say what they hold so the code is easier to read and review. Behaviour must not change at all: the same groups, items, descriptions and header loading as today.

The view model builds its groups in two constructors, the designer one and the runtime one. Each creates a FileActionGroup for Start_Group_NewOpen with the create, open and open-example items and adds it to Groups. Each then creates a second group for Start_Group_OpenRecent and stores it in _FetchingDataGroup. These are called group0 and group1, so the only hint of their purpose is the string ID passed to the constructor. In the designer path, group1 also gets the sample items and is added to Groups. OnNavigatedTo pulls IoC.Resolve<SharedObjects>().Objects into a local named d and breaks into the debugger if it is not empty. The header-reading pass iterates _FetchingDataGroup.Items with a loop variable named item2.

None of this is wrong. The names just carry no meaning. I'll rename the groups to newOpenGroup and recentGroup, matching the string IDs they are built from. I'll rename d to sharedObjects, after the type it comes from, and item2 to item. The numeric suffix on item2 suggests it was avoiding a clash with the first loop. A foreach variable's scope ends with its loop, so a sibling loop can reuse item. Before relying on that, I need to check that no item local is declared in a scope that encloses the second loop. C# rejects that kind of shadowing with a compile error, so the build will tell me anyway.

In FileActionItem, the Desc2 field and the desc2 constructor parameter are the argument that the looked-up description string is formatted with. The Description getter returns the raw string when it is null and calls string.Format with it otherwise. DescriptionArgument and descriptionArgument say exactly that. The XML doc and the inline comment in the getter name the parameter, so they have to follow the rename or they will point at something that no longer exists. The null check and the Format call themselves stay as they are.

I'm keeping this to renames only. I could pull the duplicated group-building block shared by both constructors into a helper, and the code invites it. But that changes structure, and it touches where recentGroup is or isn't added to Groups in each path, which differs between the designer and runtime constructors today. I'd rather keep the review trivially checkable as name-for-name. Extraction, if wanted, can come separately.

The one rename with reach beyond the file is the optional constructor parameter. Positional callers are unaffected. Any caller that passes it by name as desc2: will stop compiling, so I need to search the project for that usage and update it. The order and defaults of the parameters stay the same, and so does filereference keeping its current name. Any XAML or binding that referred to the private Desc2 field would be unusual, but a quick search costs nothing.

Since behaviour should not change, tests should pin down existing output rather than anything new. Description with no argument returns the string for the ID unchanged, including text containing braces. With an argument, it returns the formatted result. The designer constructor still produces the new/open group with its three items in the same order, followed by the recent group with alternating loaded and fetching sample items. After header reading, items whose header read returns null keep no header, and the others get it assigned. A clean build is the main check here, because every renamed identifier is resolved by the compiler.